Several test files each repeat the same few lines that open a loopback listener on port 0, read back the port it was given, and close it again. This copy-pasted probing is noisy and easy to get subtly wrong. The test helpers should offer this in one place, and the tests should use it.

Right now the map-download test builds a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port, splices that number into its URL, and stops it. The publishing-server test fixture does the same thing inline before calling Server.Start(port). I'm moving this into one static method on TestHost that returns an int, so each caller shrinks to a single line. Using fully qualified type names inside TestHost means that file needs no new usings. Once the inline probe is gone, System.Net.Sockets can drop out of both test files. The fixture file can also lose System.Net. The map test still uses HttpListener, so it keeps System.Net.

The race stays exactly as before: the port is only known to be free at the moment of probing, and something else could grab it before the HttpListener or server binds. The doc comment should say so, "free now", rather than promise more. Behaviour is unchanged, so the existing tests are the check. They should still build, bind and pass. I'll build to confirm no other file still relies on the dropped usings.